When a cell-color rule's field name, mark or drawing type contains a double quote, '<' or '&', the saved colors XML is malformed. The rule can't be read back, and the saved colors are lost or corrupted. These characters should round-trip unchanged.

Today GetXMLPart builds the ColorsInfo element with string.Format and drops DrawingType, Mark and FieldName straight into the attribute values. Its doc comment even warns that quotes, '<' and '&' must not appear. A mark like A"1 or a field name with '&' therefore produces XML that a parser rejects or misreads. Nothing stops a user from typing such a value. The column-property writer, GetXmlStr, has the same flaw, and it is being fixed the same way for Name and Title.

I'll escape each of the three string values with System.Security.SecurityElement.Escape. That keeps the existing string.Format template instead of rewriting the writer around XElement, and the reader probably needs no change because a standard parser unescapes entities. CellColor.Name is a color name, so I leave it alone. The doc comment must now say values are escaped. A test should save a rule whose mark and field name hold quotes, '<' and '&', then read it back and get identical strings.